The SFTP delete task still uses the old object types, result codes and log level, which are being retired across the task library. Its failure outcomes should collapse into one failure result. It should also stop tagging a filename output as a boolean. Its log messages should match the other SFTP and FTP tasks, so reports and downstream steps read results consistently.

Today SftpDelete builds Filename as a String-typed object. It logs the delete at LogLevelEnum.Debug and, on success, returns filenameOut typed as Boolean while its Value holds the filename, which is a mismatch. It sets ResultCode.Error both when the client cannot connect and when an exception reaches the catch. That includes a RemoveFile failure that survives every Retry attempt. The sibling tasks (rename, download, the FTP base and the Shopify download base) are moving to the consolidated vocabulary. String and Boolean become StaticValue, File becomes FileValue, the failure codes merge into ResultCode.Fail, and these messages move to LogLevelEnum.Task. This task has to follow, or it drifts from the rest.

I am keeping this a straight mapping rather than reworking the task. The connect-failure and exception branches stay distinct in their log text, but both end in Fail, since the new set has one failure code. Typing filenameOut as StaticValue also fixes the boolean mismatch. Other callers that compare against the old result codes or types probably need a look. A test should check that Success comes with a StaticValue output carrying the full generated URI. It should also check that both the no-connection path and an exhausted retry give Fail.